The students' user group should be identified only by its type (Tipo), not by its display name. Names such as 'Alunos' can differ between school databases, and a lookup that depends on them can silently miss the group when importing users.

The test fixture seeds tblUtilizadorGrupo with ID, Nome 'Alunos' and Tipo 1. That seed cannot catch code that depends on the group name. Whatever resolves the students' group could match on Nome and still pass. The real table probably has no name we can rely on, so the group should be found through Tipo. I plan to make the code that reads tblUtilizadorGrupo select by Tipo. I still need to check every query and mapping that reads or selects Nome from that table and remove that use.

In the fixture, I'll seed the group with only ID and Tipo. If the CREATE TABLE in this setup declares Nome as NOT NULL, it has to allow nulls or drop the column, or the insert will fail. That needs a look. With no name in the seed, the tests would show that users are assigned to group 1 purely by Tipo. Any remaining name-based lookup would then find nothing and fail the test.